Saving an operator grant list skips inserting a grant whenever any row with the same oper_type already exists in yd_sa_t_oper_grant, even if it belongs to a different only_id. Grants for the second and later entities are silently lost. Each only_id should get its own grant rows.

Inside the loop over param.operGrantList, the code decides whether to insert by calling DbHelperSQL.GetCount on yd_sa_t_oper_grant. The condition only filters on oper_type, with the value escaped and concatenated into the text. Once one owner has a row for a given oper_type, every other owner's grant of that type is treated as already present. So the insert branch never runs for them. The existence check should match the same key that identifies a row: oper_type plus only_id.

I'll replace the count with a GetSingle "select count(1) … where oper_type=@oper_type and only_id=@only_id" query. It uses SqlParameters instead of extending the concatenated filter string, and converts the result with ToIntEx. A null oper_type or only_id is passed as an empty string so the parameter always has a value. I'm assuming empty is how blanks are stored, which still needs a check. The branch taken when a row already exists probably matches on oper_type alone too, so it needs a look. Tests should cover three things. Two different only_ids with the same oper_type should both get rows. Re-saving the same pair should not duplicate it. A null only_id should still work.